The animation panel (AinmationControl) has to live in the main window, docked at the bottom, and be cleared before New and Open. Under Mono, where its WPF timeline and curve panel cannot load, two things go wrong. Construction can throw out of the constructor instead of reporting the failure, and ClearData fails as a whole. The panel should still construct, report what failed in one message box, and keep its transport buttons and ClearData working. The material texture dialog should also use the shared ResourceControls texture browser, not the old MovieEditor.ResourceExplorer one.

Today the constructor calls InitAnimationTimeShaft, InitFrameKeyControl, BindEvent and BindControlEvent in a row. The comment says the two Init calls and BindControlEvent catch their own failures and show a message box. InitFrameKeyControl does this with a try/catch around its body. That only helps once the body is running. Under Mono the WPF types these methods touch cannot load, so the failure comes when the method is prepared, before its try block is entered. The exception then escapes into the constructor and out of `new AinmationControl()`. Now that the main form builds this panel at startup, that would take the main window down with it.

The fix is to move the catch one level up, into the caller. The constructor now runs the four steps as delegates in a loop, each inside its own try/catch. Failures are collected under step.Method.Name and shown once as a single message box headed "AinmationControl::AinmationControl :". I do it per step, not with one try around all four, so that BindEvent still runs when the WPF panels fail. BindEvent is what wires the transport bar, and the panel has to keep working without the timeline.

The ordering rule still holds: BindControlEvent dereferences both panels. If an Init step fails, BindControlEvent will probably fail as well, and it simply shows up as a second line in the same box. That is fine. With the catch in the constructor, the try/catch inside InitFrameKeyControl is redundant, so I remove it and leave the body as it was. One thing still needs a look: whether InitFrameKeyControl is called from anywhere besides the constructor, since such a caller would now see its exceptions. I leave InitAnimationTimeShaft and BindControlEvent as they are.

ClearData has the same problem in another form. It calls m_BoneAniForm.ClearAllData() inline, so if the bone form's types cannot load, ClearData fails before it clears anything. That includes the time panel and the face-lift form, which do load. I move that call into a small private method of its own, called only when m_BoneAniForm is non-null and not disposed. Then only that method depends on the bone form's types, and the rest of ClearData runs. This matters because the main form's ClearPlot now calls m_AinmationControl.ClearData() before ClearPloatData, which does not notify the panels.

The texture dialog for material actions switches to ResourceControls.TextureBrowser, both where it is created and in the static CloseTextureDialog cast. The existing calls (Init with the resource pack and working dir, OldResourceInfo, Tag) need to exist on the new type, which I still have to confirm. Startup also has to give CyneDor.EngineLayer.Baselib a KGBaseCLR, because that browser reads textures from the pak through it. If the cast in CloseTextureDialog were left on the old type, `as` would yield null.

The test should construct AinmationControl under Mono and check that it comes up at all; the test base closes the message box. It should host the control in a form and register it as a view. It should then show that the play button toggles MES_PLAY and MES_PAUSE with its tooltip following, that reset gives MES_STOP with the time shaft at 0, and that checking range play sets EnableRangePlay. Finally, it should call ClearData and show it completes without throwing.